When a caller reads a field that runs past the declared packet size, the d_byte2int, d_byte2short and d_byte2byte readers quietly return zero, while the e_ writers throw. A truncated packet therefore turns into plausible zero values. Out-of-range reads should fail the same way writes already do, so that bad offsets surface instead of corrupting data.

Right now the test pins down that reading past `size` gives 0. With a 6-byte buffer and size 5, an int at offset 2, a short at offset 4 and a byte at offset 5 all come back as 0. Meanwhile e_int2byte at offset 2 and e_string2byte at offset 0 throw IndexOutOfRangeException. That asymmetry hides errors: a reader that got the offset wrong, or a short packet, yields zero ids or counts with no complaint. This probably matters now that sample master and save data are loaded end to end. I want the readers to throw the same IndexOutOfRangeException as the writers rather than add a separate error path, so callers deal with one failure kind.

The readers' bounds checks need changing, and any caller that relied on reading zeroes past the end still needs a look. The test should keep checking that an in-range read such as the short at offset 0 still returns 0x0201. It should also check that a field counts as past the end when it overruns `size` by just one byte. The buffer is longer than `size`, so the throw has to come from the size check and not from the array's real length.